The library tests leave two promised behaviours unchecked. Nothing verifies that a song made the way the app makes it, with `BakesDefault` set to true, has the library's chosen default look on every slide. Nothing verifies that a slide designer edit sent against a version that has since changed is refused instead of overwriting newer work. Both matter because they are user-visible guarantees: people expect new songs to look like the default they picked, and edits must not silently overwrite newer ones. Both should be covered by tests.

The J12 test, `SlideDesignerEditsAreKeptAndPutBack`, applies a text edit and then a frame edit in sequence. Each time it threads the returned version into the next `EditSlide` call. It then reopens the library to check the edits were kept, and it checks that undo restores the slide. It never sends an edit with a stale version. So the optimistic check on `EditSlide`'s version argument goes untested, even though the J12 comment describes the designer's guarantees. I want to add one call that reuses `layout.Version`, the version read before either edit. It will send a harmless notes op with empty text and assert an `EngineException`. A notes op keeps the focus on the version check and not on what the op does. I'll widen the J12 comment to state the refusal.

The template test creates its song with only a title and lyrics. It then bakes template "A" onto slide 0 explicitly through `BakeSlides` and checks the font. `NewSongRequest` has a `BakesDefault` setting. If it defaults to true, that song would probably already carry the default look before `BakeSlides` runs. The assertion on `BakeSlides` returning true and the font check would then prove less than intended. Passing `BakesDefault: false` makes that test exercise explicit baking only. The remaining assertions stay as they are.

For the default look itself I'll write a separate J13 test, `NewSongTakesTheDefaultLook`. It builds its own `SongLibrary` from `LibrarySettings` pointing at the test folder and a templates file. It saves a template "A" with the font NanumMyeongjo and makes that the default. Then it creates a song with `BakesDefault: true`. The lyrics "가\n\n나" should give two slides, so I can check that every slide was baked, not just the first. For slides 0 and 1 I read `SlideElements` and compare the pair of `Templated` and the first element's `FontName` against (true, "NanumMyeongjo").

Checking `Templated` alongside the font guards against a font that matches by coincidence, for example from the song's own defaults. I'm relying on the default-baking path already being in the library. If either new assertion fails, the fix belongs in `SongLibrary`, not in the tests.